Several spots in the DXF/model export code use short local names that say nothing, such as a, t, tt, t2 and fm. Readers have to follow each one back to its source to learn what it holds. In the pillar drawing code, the tuple holding the pillar's X and Y extents is just called a. It feeds all four corner points and the label offset. I want these locals renamed so that each name says what the value is. Behaviour and output must not change at all, so reviewing the export logic gets easier without any risk.

In the pillar routine, DxfExportHelper.GetPillarWidth(pillar) returns a Tuple<double, double>. Item1 is the X extent and Item2 is the Y extent. The code stores it in a local called a. The four corners p1 to p4 are built by offsetting pillar.Point2 by half of those extents, with the sign pairs (+,+), (-,+), (-,-), (+,-). Later, textOffset is taken from a.Item2. The comments already explain this, but the name a hides it. I'll call it size. That says it is the pillar's footprint dimensions without implying a single width, and the helper's own name, GetPillarWidth, would wrongly suggest that. Related files get the same treatment: fm becomes outline for the floor polyline, t2 becomes planeDistance, t becomes merged in ElementsCluster.MergeWith, and tt becomes entry for the tuple added to a dictionary value's list. A single-use temporary, pesoParzialeSolleci, gets inlined.

This is a pure rename, so every use has to change together. That means all four corner constructors and the textOffset assignment must use size. Any reference left behind would just fail to compile, which is the safety net here. I must keep the corner order and signs exactly as they are, because reordering them would make the outline cross itself and break the hatch boundary. The .5 factor and the use of Item2 for the label offset also stay untouched. I'm deliberately not restructuring things, for example into a named struct or separate width and depth variables. That would widen the change beyond naming, and GetPillarWidth's return type may have other callers I'd need to check first.

No edge cases change, because the values and control flow are identical. A test should still pin down the behaviour. For a pillar with known extents, it should check that the four exported polyline vertices sit at Point2 plus or minus half of each extent, in the (+,+), (-,+), (-,-), (+,-) order, and that the label offset equals the Y extent. Comparing DXF output from before and after the rename would confirm nothing moved.